The signage schedule designer no longer compiles because the `ColoredTabControl.BackgroundKind` enum it refers to has been renamed in the TALTEREL GUI library. The `_tabSignageSchedule` tab control should use the current gradient member, so the form builds and still draws its gradient tab background.

In the designer initialisation, `_tabSignageSchedule.BackgroundMode` is set to `ColoredTabControl.BackgroundKind.TabGradient`. The library's background enums now use shorter names. Other designers are moving from `SolidColor` to `Solid` on both `ColoredTabControl` and `RoundPanel`. So `TabGradient` probably became `Gradient`, and the old reference breaks the build. I am only swapping the member name and leaving `ControlBackColor` and the child tab pages alone. I am not adding an alias back into the enum, because the rest of the project is being moved to the new names.

I still need to check the library's enum. If `TabGradient` and `Gradient` are not the same drawing mode, the look of the tabs would change. I also need to search for any remaining `TabGradient` or `SolidColor` references in other designer files. Any test should confirm that the project compiles and that the schedule tabs still draw with a gradient on the same dark back colour.